Switching the UI language misbehaves when the language file can't be loaded. The game records the new language anyway. If parsing fails partway, say on a duplicate or missing key, the string table is left half cleared and half filled. Retrying the same language then does nothing. A failed load should leave the previous language and its full table intact, so that a later attempt can try again.

Right now the language-change method assigns CurrentLanguage = lang before it calls LoadLanguageFile. A failure therefore still moves CurrentLanguage to the new language, even though no OnLanguageChanged fires. The CurrentLanguage != lang guard then blocks any retry of that language. Inside LoadLanguageFile, LocalizedStrings.Clear() runs right after the XML loads. Each text node is then added directly. A node without a key attribute, or a repeated key, throws inside the try. The catch returns false, but the table is already partly wiped and partly refilled with the new language.

I'll make both steps all-or-nothing. In the caller, I load first and set CurrentLanguage only when is_changed is true, inside the same block that dispatches OnLanguageChanged. In the loader, I fill a local Dictionary and assign it to LocalizedStrings only after the loop completes, instead of clearing the shared one up front. Swapping the reference also means no reader sees a half-built table. I should check whether anything holds onto the old dictionary instance, since Clear used to keep it the same object. A test should load a valid language, then a file with a duplicate key. It should confirm that CurrentLanguage and the lookups are unchanged and that no event fires. After fixing the file, a retry with the same language should succeed.